After the character walks to a new spot on the map, hovering and then leaving makes it jump back to where it first stood. Cancelling the hover bob should leave the character where the bob began, which after a walk is the destination. This matters because the character should stay where the player sent it.

Right now StartJumpAnimation builds a relative bob with DOAnchorPosY(jumpHeight) followed by DOAnchorPosY(-jumpHeight), both SetRelative, so it starts from wherever mainCharacter sits. StopJumpAnimation kills the sequence and then resets anchoredPosition to startPosition, because a killed bob can leave the character in mid-air. Before any walk, startPosition and the bob's origin are the same point. After a walk to targetPosition they are not, so ending a hover teleports the character back to the start. The test should walk to (200, 0), enter, run about 0.3s, exit, and assert the position is still (200, 0).

I could restore to targetPosition when a walk has finished, but that needs extra state and still goes wrong if the bob begins while isMoving is true or from some other position. The clean fix is to record the exact origin. I'll capture mainCharacter.anchoredPosition into a new jumpStartPosition field when the bob starts, and restore that value in StopJumpAnimation. The rest of the stop path, including hiding floatingMap, stays as it is. I'll update the comment in StopJumpAnimation to match.